The integration tests for the KPI dashboard check only that a widget's config can be fetched as JSON. The rest of what a host relies on has no coverage. Nothing checks that the index page references its embedded scripts, or that the add-widget modal filters widgets by the user's role. Nothing checks that a banner widget's view renders, or that embedded resources come back with the right content type. The SignalR hub is also untested: clients should get the live time push and widget update notifications after initialising. Regressions in any of these would go unnoticed. Tests should cover them end to end.

Today the test class spins up the app through the WebApplicationFactory. It has one meaningful test. That test parses the response of /Dashboard/GetConfig/LansaTia_Portal_Views_Dashboard_TimeReport and checks the id is spnTime and the title is Current Time. So the config endpoint is covered, but not the HTML endpoints, the resource controller or the hub. Those are what a host actually wires into its pages.

For the pages I can assert on the raw HTML with plain string checks. That is enough, and it avoids pulling in an HTML parser. The index should reference /Resource/Get/Peach.Dashboard.KPI.Resources.signalr.min.js and the matching dashboard.js. GetKPIView for the time report should render an h3 with Current Time and an element with id spnTime. For the modal I want both sides of the role filter. It should contain "Current Time Widget" and a data-add-kpi attribute carrying the dotted type name. It should also exclude a widget the anonymous user may not see. To get that negative case I'm adding a test-only ManagerOnlyKpi in the test project. It is titled "Managers Only Widget", is a Banner, and has AllowedUserRoles set to role 5. Its comment describes the anonymous user as UserType 0, so it lacks role 5. This probably relies on the widget scan picking up types from the test assembly too. I still need to check that the discovery actually looks there; otherwise the DoesNotContain assertion passes vacuously.

For resources, a Theory with two inline cases works. One is the signalr script, expected as application/javascript, and one is the stylesheet, expected as text/css. Each case asserts success, the media type and a non-empty body. That pins down both the embedded-name lookup and the content-type mapping.

The hub test is the involved one. I'll connect a real HubConnection to dashboardhub. Its HttpMessageHandlerFactory returns the test server's handler, and the transport is forced to LongPolling, because the in-memory test server probably can't carry WebSockets through that handler. The test first requests "/" so the dashboard controller loads the widgets and starts TimeReport's timer. Without that, no time push would ever arrive. Then it calls Init with 0L and waits for kpidynamicUpdate. It takes the first element and checks that Key is spnTime and Value matches hh:mm:ss. Receiving the payload as a System.Text.Json JsonElement avoids guessing the server's DTO type. It also shows the property casing that actually goes over the wire. That casing is worth pinning, since the client script reads it.

Next the test calls the static DashboardHub.UpdateKpi with the dotted TimeReport name. It expects the connected client to receive UpdateKpi with that same id. Both waits use TaskCompletionSource with a 10-second WaitAsync, so a broken push fails the test instead of hanging it. TrySetResult guards against repeated timer ticks. The connection is disposed with await using.

This needs new usings: System.Text.Json, Http.Connections, the SignalR client and the Hubs namespace. The test project also needs a package reference to Microsoft.AspNetCore.SignalR.Client. The static UpdateKpi has to reach the hub context of the test host. If there are several hosts, that static state could be shared across test classes, which is worth a check.